In the mail numbering dialog, a looping number range works when it is picked as the second range, but not when it is the only or first range. If that range has fewer numbers left than there are records, 実行 stays disabled after 連番確認. A looping range should cover any count wherever it is chosen, and the records should be numbered round the range.

After 連番確認, the enable logic in dRMailNumbering turns buttonRun on without summing only if S_TBL.Rows(F_SEQ2)("LoopOK") is true. Otherwise it falls through to the branch that compares remaining counts. The comment there says that when no second range is chosen, F_SEQ2 points at row 0 with Zansu 0. So a looping range chosen as the first range is never checked for LoopOK. It is judged only by its remaining count, and a small looping range leaves 実行 disabled even though it could wrap. The cause is that the looping test looks only at the second range. The fix is to OR in the same check on S_TBL.Rows(F_SEQ1). I could rework how the F_SEQ indexes are filled so the looping range always lands in F_SEQ2, but that would touch the summing logic and the row 0 fallback for no reason. One extra condition fixes the missed case and leaves the rest alone. The step that does the numbering still needs a look, to confirm that it really wraps a first range back to YMT_MIN and does not stop at YMT_MAX.

The test should use the tightest case: a looping range from 500 to 501, the current number at 500, and three selected records, all run through a Yamato section. After 連番確認 and 実行, the F002 values in print order should be 5003, 5014, 5003. That shows the numbering reached the end of the range and came back to its first number. The test closes the dialog itself in case 実行 does not.